After stock documents are saved, the per-item, per-warehouse on-hand quantity that users actually see is not being refreshed. The recalculated balance ends up in the order-point table instead. The stock amount for each item, warehouse and financial year should match the sum of SanadKala movements.

Right now the loop over document rows skips duplicate GKalaID|GInvID pairs. For each pair it sums Varede minus Sadere from SanadKala for that item, warehouse and FinancialYear, and writes the result into KalaOrderPoint.Mojodi. The KalaOrderPoint update matches on item and warehouse only. So any row there for that pair gets this year's balance no matter which year it belongs to. The intended target is probably tblInvKala.Amount, the inventory quantity table.

I'll point the UPDATE at tblInvKala, set Amount, and add FinancialYear to the outer WHERE. That way only the current year's row is overwritten. The @FinancialYear parameter already exists, so no new parameters are needed. Two things still need a look: whether tblInvKala really has a FinancialYear column, and whether anything still relies on KalaOrderPoint.Mojodi being refreshed here. A test should save a document and check two things. tblInvKala.Amount should equal the SanadKala balance for that year, and rows for other years should stay untouched.